Popup list items do not keep the click handlers configured on the label template. Each copy loses any handlers set up in the editor. Items should behave exactly as the template is configured, so click behaviour can be set up in one place.

Right now each item is a copy of m_label_template. Afterwards the code fetches the copy's UIButton, or adds one if GetComponent returns nothing. It then clears onClick and adds a single delegate to on_item_click. Copying the template should already bring over its UIButton and its serialized onClick, so this rewiring is redundant at best. At worst it discards any other handlers on the template. The `??` fallback is also unreliable with Unity objects, because a missing component in the editor is a fake-null that `??` does not treat as null. I could keep a guarded add-if-missing path, but that still diverges from the template. Instead I'll make the template the single source of truth and drop the rewiring entirely.

This means the template must carry a UIButton whose onClick already targets on_item_click. I still need to check the scene or prefab that holds this popup. Without that, items would silently become unclickable. I'm also tightening the doc comment on m_label_template to say this. A test should confirm two things: clicking any item calls on_item_click exactly once, and extra handlers on the template still fire on the copies.